Opening a report's data from the console fails when the selected tree node's caption contains characters that are not allowed in file names, such as a slash or colon. The temp file cannot be written, so the user cannot view the data. Such names should fall back to a usable file name so opening still works.

Right now the handler builds the temp file name by concatenating _console.SelectedTreeNode.Text with lExt and passes it straight to ReportDeskCommon.WriteDataToTempFile. Node captions are user-facing text and can hold characters that Path.GetInvalidFileNameChars reports as invalid. When they do, the write probably throws, the catch block handles it, and the user gets no file. The extension could in principle be bad too, since it is computed earlier rather than fixed.

I'd rather not strip or replace the offending characters one by one. Instead, if the caption contains any invalid character, I swap in a translated generic name from _console.oAgora.Culture.TransMes("@FILE_NAME"), and I drop lExt entirely if it is invalid. Good captions keep their current names. I still need to check that the "@FILE_NAME" resource exists for every culture. Tests should cover a caption containing a slash, a clean caption that stays unchanged, and a bad extension that ends up empty.